Code that asks for confirmation passes an action verb from the shared action-verb enum in OBVATO.Core.UI. That code names these verbs in many ways the enum does not know. Some are plain questions such as Yes, No, YesNo, DefaultNo or Question. Others name the verb after its action, such as MarkAsPaid, DeleteConfirm or ClosePeriod. Today those callers do not build. Each of these names should be accepted and behave exactly as the verb it stands for, showing that verb's localized button label. Nothing existing may change.

The enum lists the verbs a confirmation can use, such as Continue, Proceed, Accept, Cancel, Restore, Delete, Close, Export and Deactivate. Each carries a LocalizableDescription pointing at an ActionVerb… key in UIStrings, and that key is the label on the button. The callers coming in use other names. Some are question-style flags: Yes, No, YesNo, Yes_No_Info, DefaultYes, DEFAULT_NO, NoDefault, Ask, AnswerIsYes and the like. Others are verb-plus-object names: MarkAsPaid, UpdateTemplates, CreateIntervention, ConfirmActorAccessMatter. One is spelled Desactivate. None of these exist in the enum, so the callers fail to compile.

I could rewrite every caller to use the canonical verb. But the callers are spread across many files, and some of those files change along with this. Editing each call site now is a lot of churn for no change in behaviour. Instead I alias the missing names inside the enum. Each alias is assigned the value of the verb it stands for: every question-style name maps to Continue, Unlock to Proceed, Action to Accept, and so on. An alias then is that verb at runtime, and nothing that stores or compares the value can tell the two apart. Deactivate needs a trailing comma so the aliases can follow it.

Each alias also needs its own LocalizableDescription with the same key as its target. With duplicate values, the runtime may report any of the sharing names when it turns a value back into a name. If the label lookup probably goes through the field name, a bare alias could leave Continue with no label, or the wrong one. Copying the attribute keeps the label the same whichever name comes back. I keep each alias on a single line under one short comment. That marks them as alternate names rather than new verbs, and keeps them clear of the real list.

There are edge cases to check. Anything that walks the enum's values or names, for example to fill a list, would now see repeated values or extra names. I need to look for such uses. Any switch over the enum cannot list both an alias and its target as separate case labels. That would be a compile error, so callers should switch on the canonical names. Mapping No, DefaultNo and DEFAULT_NO to Continue looks odd. It only chooses the verb and label of the confirm button; which answer is the default is not carried by this value. Callers that relied on that meaning need a look.

A test should pin down three things. Every alias must equal its target's value. Every alias must resolve to the same localized description as its target. The original members must keep their values and labels, so Continue still shows the ActionVerbContinue text and Deactivate the ActionVerbDeactivate text.